When a detail section holds a subreport whose rows need more room than the current page has left, the output does not carry over to the following pages correctly. Rows can run past the bottom of the page, or be repeated or lost. A long subreport should flow from page to page: each subreport row appears exactly once, in order, under its parent row, and no text is drawn below the page's printable bottom. This matters for any master–detail report whose detail lists are longer than one page.

Today, when a section with subreports is first laid out (start is 0 and HasSubReports is true), the subreports are rendered into the space left and the section grows to hold them. After that the piece goes through the normal break logic: ComputeBreakPosition over the breakList, a cut at the available height, and a check of whether only empty space remains. If a piece does not fit, a rest item is carried to the next page with the same jto/jtn snapshot data. Each piece also gets a fresh instance id from ++nextInstanceId.

I think the real problem is that a subreport that has not finished is not a static block of height that can simply be cut. Its engine still has rows to produce. When the rest is laid out on the next page, start is no longer 0, so the subreports are never asked to continue. The new id also breaks any link to the run already in progress. Cutting the grown section with the breakList would only slice output that was already placed, which is probably how text ends up past the bottom or rows go missing.

So I want the section to ask whether a subreport is still pending. If HasPendingSubReport is true, the piece takes the rest of this page (end is start plus avail), forces a page break, and is never treated as last. The breakList path is skipped in that case. The rest item is marked so it can go on, keeps the same jtu so it still names the same subreport run, and drops the old snapshot (jto null, jtn false). Subreport state has moved on, and restoring a stale snapshot would rewind it. When the page finishes, after ProcessRunningSummary, each carried piece that goes on restores its own snapshot, lets RenderSubReports place output on that page, stores the updated state through FillSnapshot, and then puts the live section state back. On the next page, the carried piece skips the new id and calls RenderPendingSubReports to pick up where it left off. It then goes back through the same layout, so a third or later page works the same way.

There is one edge case that is separate but related. When a section with subreports is moved whole to a new page (live is not null), ResetSubReports alone may leave the old subreport engines running. Each SubReport's report engine needs to be shut down first so the subreport truly starts over and does not emit rows twice. I also still need to check that the group-header bookkeeping and running summaries behave the same now that the id stays fixed across pieces.

The test should pin down two things. First, with two parent rows, each having 50 subreport rows, the text sequence across all pages must be P0 followed by its 50 child rows exactly once, then P1 followed by its 50 child rows exactly once. Second, no text item on any page may have a bottom below 10 inches, allowing a tiny tolerance. The existing check that each parent row grows by the subreport's height should keep passing.